The test harness's idle wait returns as soon as the scan, worker and monitor threads are gone, even if the window is still locked. Tests that check the UI right after waiting can then fail at random. Waiting for idle should also cover the scan button being usable again.

WaitIdle first runs an empty UI call. It then polls until the fields scan_UpdDevice, monitor_ACTION_thread and monitor_set_thread are all null. The form probably clears those thread fields before it re-enables its controls, which happens on the UI thread. So there is a window where the threads are gone but BtnScanDevice is still disabled. Finish papers over this with a single assertion that the button is enabled right after WaitIdle. That assertion can run inside the gap and fail even though the form would unlock a moment later.

I'll fold the button check into the polled condition, reading Enabled through UI so the control is touched on its own thread. Then Finish can drop its one-shot assertion, because WaitIdle now covers it. A form that never unlocks still gets caught, since the wait times out after the given seconds. Callers that expect the button to stay disabled, such as the firmware test that asserts it is disabled mid-update, use their own Wait and are not affected. A test should pin down that Finish reliably sees the window unlocked after an action completes.